The SecondaryAttacks code mixes older C# idioms and names that don't fit the house style. Some out parameters are declared as throwaway locals one line before use, even where the value is never read. A couple of locals use snake_case or a trailing underscore (saved_bursts, using_) instead of camelCase. This makes the code noisier and harder to scan, and it draws unused-variable and naming warnings. I'd like these spots cleaned up to modern, consistent C# with no change in behavior, so the burst, reload and summon logic stays exactly as it is.

There are three kinds of clutter here. First, the MagazineShot call inside the saved-ammo try block declares an Attack earlier local only to satisfy the out parameter, and nothing reads it afterward. Second, the summoner-resolution prefix declares Player summoner on its own line before calling TryResolveSummoner. Third, RollAmmoCost stores the UsingAmmo value in using_, and the manual-call wrapper stores the BurstsFired count in saved_bursts. Both break the camelCase convention the rest of the locals follow, such as previous, saved and weapon.

For the unused out value, I'll use a discard, out _, rather than keeping a named inline declaration. A discard makes it clear the result is ignored and stops the unused-local warning. The short-circuit order in the preserve expression must stay exactly as it is: MagazineKeepLoaded and its Player cast only run when MagazineShot returns true, and the comment there explains why. For summoner the value is used, since it is assigned to __result, so an inline out Player summoner declaration is the right form. It keeps the same scope inside the method, and the early return true on failure stays. I'll rename using_ to usingAmmo and saved_bursts to savedBursts at every use site: the declaration and the finally block in each case. That way the restore logic still puts back exactly what was captured.

This should be purely cosmetic, with no semantic change, so the compiled logic should be equivalent. I'll check that each renamed identifier has no other reference I've missed in those methods. Existing behavior tests for ammo rolling, the burst counter being restored after a manual call, and the summoner override should pass unchanged. No new test is needed beyond a clean build without the warnings.